Several test fixtures build their own FiBu setup from scratch, and each does it slightly differently. The setup covers the FiBu parameters, tax key, fiscal year and the mandant currency Euro. In the PPS test we check whether this has been done by looking for an existing currency row. Now that the shared database baseline already provides the FiBu setup and the Euro currency, these hand-made inserts duplicate or clash with it, and the check never triggers. The PPS login helper should rely on the baseline for currency and FiBu parameters and add only what the tests themselves need, such as units.

Today `Anmelden` checks whether the `waehrung` table is empty. If it is, the helper creates the `ZephirEinrichtung` view when table names are case-sensitive. It inserts a Euro row, points `mandant.WaehrungID` at it via `LAST_INSERT_ID()`, and sets `aZephirVersion`. It also inserts units, `fibuparameter` and `geschaeftsjahr` rows, followed by `wawieinrichtung`, `lagereinrichtung` and the `einkauffaktor` 801. Once the database baseline ships a currency, `COUNT(*) FROM waehrung` is already nonzero, so the whole block is skipped. That includes the units and the 801 factor the tests depend on. So the guard itself is the real bug, not only the redundant inserts.

I will change the guard to look for something only this helper creates: the `einkauffaktor` row with `EKFaktorID=801`. That marker keeps the block idempotent across tests sharing the fixture. I will drop the currency, fiscal-year and FiBu-parameter inserts. The `mandant` update shrinks to only setting `aZephirVersion='2.2.13'`, so the baseline's `WaehrungID` stays untouched. I will leave the view creation and the unit inserts as they are. The comment above the method should say that currency and FiBu parameters come from the baseline. The other fixtures follow the same idea. The second PPS fixture now guards on `sachkonto` and uses an UPDATE on `fibuparameter` to set its accounts. The WaWi and ReWe fixtures drop their own copies too.

A side effect worth noting: the baseline's tax keys carry 19 %. The WaWi calculation expectation therefore moves to 1.79/1.43, and I should check whether any PPS expectation depends on a tax-free setup. A test should pin down three things. Variante.Load still works through the helper on a fresh database. Logging in twice does not fail on the 801 insert. The currency in use is the baseline Euro.